Local reminder notifications are scheduled at startup, and their ids are stored in a platform info object, but those ids are never written to persistent storage. After a restart the app no longer knows which notifications it scheduled, so it cannot manage or cancel them. The scheduled ids should survive restarts.

Right now the code calls ScheduleLocalNotification several times with CreateNotification. The reminders fire at 7, 14 and 25 days, among others, and each returned id goes into a field on ppi (id3, id4, id5 and the earlier ones). The object only lives in memory. Elsewhere in the code, PersistancePays.SavePlatformUtils is probably what writes this kind of object to storage, so ids that are never saved are gone on the next launch. Any later attempt to cancel or reschedule them then has nothing to work from.

The fix is to save ppi right after the last id is assigned and before the OneSignal init begins. At that point all the fields are filled, and a failure in push setup will not stop the save. I would rather save once than after each assignment. I still need to check whether other code reads the saved ids back on launch to cancel the old notifications, and whether SavePlatformUtils handles a null or partly filled object. A test should check that after startup the saved data holds the same ids the scheduler returned.